When a POS order line has no stock left and the product is inventoried, looking up the default warehouse and bin can return nothing. The line then fails instead of falling back to the inventory details it already has. POS orders should keep going in this case, using the details already on hand.

In the branch where the available quantity minus the used quantity is zero or less and the product is inventoried, a POS order against a POS warehouse calls GetInventoryDetails(this.ProductId, false) to find a default warehouse and bin. The result overwrites oInvProdDetails without any check. The next lines read oInvProdDetails[0].WarehouseId and BinLocation. So if that lookup returns null, the line fails with a null reference where it should have kept the details it already held.

I plan to fall back with ?? to the current oInvProdDetails. That keeps it to one expression and matches the fallback the non-POS path in the sibling file is getting. I'm not guarding the [0] index. An empty, non-null list would still fail, and I should probably look at whether GetInventoryDetails can return one. A test should give the fallback lookup a null result and assert that WarehouseId and BinLocation come from the original details.